The ToString override that dumps the neighbour point list and each face's A, B, C and normal uses a meaningless local name for the text it builds, which makes the method harder to read. Give that local a descriptive name without changing the produced output.

Right now ToString seeds a string local called asd with the "Point list of neighbours:" header. It folds every entry of Points onto it with Aggregate, one per line, and appends a blank line. It then aggregates Faces onto that text, writing "Vertex:" with A, B and C and "Normal:" with N. The name asd tells the reader nothing. The same kind of placeholder naming (aaa, bbb, l2/l3/l4) is probably being cleaned up elsewhere too, so calling this one text fits that effort.

This is a pure rename. I keep the Aggregate structure, the literal strings and the Environment.NewLine placement exactly as they are, so the output does not move by a single character. I am not switching to a StringBuilder, even though that would be faster for large meshes, because that is a separate change. The local is method-scoped, so nothing else refers to it. A test that compares ToString output for a small mesh before and after the rename would confirm nothing changed.